When a skill meter fills or is consumed, there is no visual feedback on the character the skill belongs to. The meter component should be able to play an impact effect on that character when the meter fills, and stop it when the meter is consumed. Designers can then configure this per skill.

The VFX applier already knows how to play an impact effect on an object with PlayImpactVFXOnObject and how to end the effects on an object with StopVFXOnObject. Nothing ties these to meter events, though. The meter component is getting references to fill and HUD-fill appliers found by name under its object, so it needs entry points that take the meter's event args directly. MeterFilledEventArgs and MeterConsumedEventArgs both carry a SkillComponent, and the character to decorate is that skill's Character.GameObject. I add ApplyVFX and RevertVFX to take those args rather than a raw GameObject. That keeps the call sites in the meter handlers trivial, and the target resolution stays in one place.

The edge case is a missing link. The skill component, its Character, or that character's GameObject can be null, for example on a skill with no owner yet. I null-propagate and do nothing in that case instead of throwing. A test should confirm three things: a filled event plays the impact effect on the owning character, a consumed event stops it, and a null SkillComponent is a no-op. The meter handlers still need to call these.